In the spectrum/EQ control's right-side dB label drawing, the brush is named spanDbBrush even though it colours spectrum dB references, and the loop variable is specDb. The misleading name slows down reading. It should be renamed to match what it draws, with rendering unchanged.

In SpectrumEqControl's render code, the right-side reference labels at 0, -24, -48 and -72 dB are drawn on the spectrum scale, as the nearby comment explains. The brush for them is called spanDbBrush. "Span" suggests a range or width, not the spectrum. The loop variable is specDb, so the names clash. Other controls are getting the same tidy-up: variables in WaveformControl, the converter and the view models are being renamed to say what they hold. So here I only rename the local to specDbBrush and update its one use, in the FormattedText call.

It is a local inside the drawing method, so nothing outside depends on it and no other code needs to change. The colour, font size, label values and positions stay the same. No behavioural test is needed. A build confirms the rename is complete, and a quick look that the labels still render the same is enough.